On horizontal Y plot areas (non-vertical `YPlotArea`), the ruler label bounds come out the wrong size. Whenever the ruler does not start at zero, the far edge falls short of the ruler end, so labels are laid out or clipped in the wrong region. The bounds should span from the ruler start to the ruler end.

In the branch for a `YPlotArea` whose `Vertical` is false, `labelBounds.Location` is the projection of (rulerY, rulerX, depth). The far corner is projected from (rulerEnd - rulerY, rulerX, depth). Width and height are then the difference between that corner and the location. The comment claims the first coordinate should be rulerEnd - rulerY. That only works if rulerEnd were a length measured from rulerY. Since the start is projected from rulerY as an absolute position, rulerEnd is probably absolute too. In that case subtracting rulerY pulls the corner back toward the origin. The two forms agree only when rulerY is zero. Otherwise the width shrinks, and for large enough rulerY it can turn negative.

The fix is to project the corner from rulerEnd itself and to correct the comment so it no longer describes the wrong rule. I still need to check how rulerEnd is computed just above this code, and whether the vertical branch uses an absolute end, so the two orientations stay consistent. A test should build a horizontal Y plot area with a nonzero rulerY. It should check that the label bounds' width and height match the projected distance from (rulerY, rulerX) to (rulerEnd, rulerX) at the same depth.